When the hardware registry refresh takes longer than half a second, device properties for RFSigAn silently come back as defaults and no error is raised. Reading device properties should always reflect the finished refresh, so users see real hardware information instead of empty defaults.

Right now the method takes HardwareManager.LocalInstance and calls RefreshAllTask.Wait(500). If the refresh takes longer than that, every property stays at its default value and nothing is thrown, so on a slow system, or with many devices, callers get plausible-looking but empty data. That is the bug: a fixed, arbitrary timeout races a refresh whose duration we don't control. I'll wait with Timeout.Infinite, which needs System.Threading, and reword the comment to say we wait for the refresh to finish before reading properties.

Waiting forever means a refresh that hangs blocks the caller. I accept that, because the refresh task probably ends one way or another, but the threading context still needs a look. With an infinite wait, Wait returns true or throws if the task faults, so the existing if (!completed) branch probably can't be reached any more. I'll leave it in place for now. A test should show that a refresh slower than 500 ms still yields real property values, not defaults.